The generated race-track scene has no friend pick-up icons, so the Nico and Twich pick-ups cannot be collected when playing on it. The track should carry one icon for each friend. Each icon should be triggered by driving through it, and each should have points where the friend appears and walks to, so the pickup flow can be exercised like in the real levels.

The Track builder currently lays out terrain, spawn points with their SpawnPointScript ids and categories, and the explosion and smoke markers, all placed with OnTrack around TrackCentre. Nothing in the scene carries a PickupIcon, so the friend pickups have nothing to attach to. The pickup path in DinoController is being reworked alongside this so that CanTakePickup gates the switch. That logic needs a scene with real icons to reach, which is probably why both changes go together.

The two friends differ only in component type, name and position, so I'll write one small generic helper constrained to PickupIcon. It builds a Marker on the track, adds a trigger SphereCollider with a generous radius, and fills spawnPoint with two marker transforms placed further around the ring. I'm placing the icons at 60 and 150 degrees so they don't sit on the start/finish markers at 0. I still need to check that the icon components expect exactly two spawn points and tolerate an added collider. A test should load the track and assert that both icons exist, their colliders are triggers, and each spawnPoint array holds two transforms.